The GameMode enum values the client compares against have been renamed (Manor is now GAMEMODE_MANOR, Battle is now GAMEMODE_BATTLE), so the enter-manor button no longer compiles. It must keep its behaviour: do nothing during a battle, otherwise switch to the manor.

ButtonEnterManor does two things. Its confirm callback switches the client to the manor mode. OnClick checks ClientControl.Instance.GameMode against the battle value and skips the switch if a battle is running. Otherwise it calls ChangeGameMode with the manor value and true. All three references use the old short names, which no longer exist on GameMode, so the class fails to build. The logic itself is fine. I only need to point it at GAMEMODE_MANOR and GAMEMODE_BATTLE and keep the empty battle branch and the second argument unchanged.

I'm not adding aliases for the old names, because the rest of the code base, including ButtonTestEnterManor, StoreMgr and ClientContext, is moving to the new names. Some mappings aren't one-to-one: CrusaderBattleTocSnapshot maps the old PVP/PVE pair onto battle/crusader. I should grep for any leftover GameMode.Manor or GameMode.Battle uses. A quick test should confirm that clicking during a battle leaves the mode alone and clicking elsewhere enters the manor.